In BedsMade, the counter that tracks drops is called clothNum. It actually counts every drop: the shirts, the two bedside items, the monkey and the pillow. Anyone reading the completion check is misled into thinking it counts clothes only. The sprite list fields also spell out the fully qualified generic type. I want clearer names and tidier declarations, with no change in behaviour, as part of a naming cleanup across the mini-games.

The drop handler increments clothNum on every drop, before the switch on dragObj.kind. The comment there already says every drop counts whatever its kind. The finish check compares that counter against cloth.Length + 2 + 2, along with the made-bed sprite, the hidden word popup and isFinished. So the field is really a count of collected items, and its name contradicts both the comment and the arithmetic. I'll rename it to collectNum in its declaration, its increment and the finish condition. I won't touch the threshold or the isFinished guard. Because the field is private and only used here, nothing outside the class should need to follow the rename. It's worth a quick search to confirm that.

While I'm in the file, I'll add a using for System.Collections.Generic and declare clothSpritesUnSelect and clothSpritesSelect as plain List<Sprite>. The field names and types stay the same, so Unity's serialized data in the inspector is unaffected. Renaming those public fields would risk losing assigned sprites, so I'm leaving them alone. The sibling scripts get the same kind of cleanup: ItemInfo's parameter casing, InitBooksOutRack, descriptive local names in BedGraderobe, Shoes and BookFloor.

A test should pin down that completion still fires exactly once. That means after cloth.Length + 4 drops of any kind, once the bed sprite is set and the popup is hidden, and not earlier.